Several forms wrap values in conversions they don't need. Date picker values are passed through Convert.ToDateTime before they go to the SALDO table adapter queries (GetLastInventory, FillCalculate, FillCalculateAll, FillOborot, FillOborotAll, FillSaldo). In the stock availability sums, an int is cast to decimal before it is multiplied by a decimal. This noise makes the calculation code harder to read and hides which conversions actually matter. Remove the redundant conversions. The results must stay exactly the same: the same rows in SALDO, and the same summa_have values after rounding and ceiling.

The inventory lookups wrap the picker values in Convert.ToDateTime. This covers dTDateTimePicker.Value here, and dtBeg, dtEnd and dtThis in the sibling forms. These are probably standard DateTimePicker controls, so Value is already a DateTime and the conversion just hands back the same value. The adapter methods take the organisation or inventory id, a date (or two dates for the turnover queries) and, for the calculate variants, the menu id. Passing Value directly gives them the identical argument. I leave Convert.ToInt32 on cbxOrg.SelectedValue, the period, inv_id and menu alone. Those values are object-typed and genuinely need converting. The same goes for Convert.ToDateTime(date) in the inventory fill, because I don't know what type date is, and that conversion may be doing real work.

In the summa_have accumulation, the code multiplies Convert.ToDecimal(rashodrow["KOL"]) by (decimal)Convert.ToInt32(rrow["POS"]). C# converts int to decimal implicitly and without loss, so decimal multiplication is chosen either way and the product is bit-for-bit the same. That holds in all three places: the plain sum, the Decimal.Round branch driven by okrrow["OKR"], and the Decimal.Ceiling branch used when OKR is 0. Dropping the cast changes nothing about precision or the order of operations. The rounding still happens on each product before it is added.

I considered going further, for example typing the adapter parameters differently or caching the converted ids. That would be a behavioural refactor, though, and this is meant to be a pure tidy-up. The existing failure modes also stay as they are. A DBNull in KOL or POS still throws inside Convert. If GetLastInventory returns null, the code still falls through to the *All variant.

A test should pin down that the outputs don't move. The SALDO contents after FillCalculate or FillCalculateAll should be unchanged for a fixed organisation, date and menu. The summa_have values should match the examples in the comments: 0.0123 × 25 gives 0.31 at two places, 0.125 rounds half-to-even to 0.12, and 0.3075 ceilings to 1 when OKR is 0. The turnover and balance reports should give the same rows for fixed date ranges.